Exchange codes redeemed on the virtual server are remembered in one record for the whole device, not per account. Once any account redeems a public code such as WELCOME2016, every other account that logs in on the same install is told the code is already used (-221305) and never gets the rewards. Used codes should be tracked for each account separately. A code must still stay used for the account that redeemed it, including after a restart, while other accounts can each redeem it once.

Right now the exchange-code handler reads the used list from PlayerPrefs under a single fixed key, USED_EXCHANGE_CODES_KEY. It checks the trimmed code against that list. On success it appends the code, writes the list back under the same key and sends the reward mail. Nothing in the key identifies the player, so the record is shared by every account the virtual server serves on that machine. That sharing is the whole bug.

The smallest fix is to make the PlayerPrefs key per account. I'll turn the constant into a prefix ending in an underscore and append accountInviteCode on both the read and the write. The invite code is already the server's identifier for the logged-in account. I'd rather not build a map of accounts to code lists inside one string, because that means parsing the structure and risks corrupting it. One PlayerPrefs entry per account fits how the server keeps its other one-time records. The doc comment on the constant should say the key is the prefix plus the invite code. Codes stored under the old key are effectively dropped. I accept that, but someone should probably confirm that accountInviteCode is set before an exchange packet can come in. Otherwise a redemption before login would be stored under an empty suffix.

The test must still show that a used code stays used after restart. It should also show that a second VirtualServer, logged in with a different openId, gets 0 on its first redemption of WELCOME2016 and -221305 on its second.